Several scene test classes each carry their own private helpers for waiting on a condition and for tapping a step's next button once it appears. The copies differ in timeout and in how they check visibility, so tests behave inconsistently. One shared behaviour is wanted, available to all scene tests.

Today the shared test base has Count and Click, but each test class writes its own waiting helpers. One class has Until with a 30-second limit, another has Until with 15. One Next runs a fixed 0.6 seconds and then asserts. Another loops up to 60 frames checking activeSelf. A third uses Until with activeInHierarchy and takes a Button. These differ in real ways. activeSelf can be true while a parent is hidden, and a fixed wait can fail when an animation runs slow.

I'll lift Until, keeping the 30-second default, and Next, taking Component and waiting on activeInHierarchy, into the base class as protected static. Then I'll delete the local copies. Classes that relied on the tighter limits now wait longer before failing. That is acceptable, since passing cases exit as soon as the condition holds. Each class that used its own Until or Next should still compile against the inherited versions, so the classes deriving from the base need a look. Running the existing scene tests checks the change.